When a return (devolução) of a sale is accepted by the ERP and saved back to the PDV, the local NotaFiscal has no client linked to it. The note should keep the local client record of the customer the ERP names, so returns and refunds can be traced to that person.

The NotaFiscal for the return is built with null as its first argument, so the local client link is always empty. This holds even though idCliente, the ERP person id, is passed right after it. The test for a return accepted by the ERP sends dadosDestinatario with pes_id 88 and expects the local note to keep the client. It also expects the refund to stay on the PDV. So the first argument has to be the local Cliente.Id, not null.

If a local cliente variable is already in scope I use it. Otherwise I look up the client in a RepositorioBase<Cliente> by pes_id == idCliente. The null-conditional ?.Id keeps null when the customer has no local record, so anonymous returns still work. This mirrors how the pedido sender now reads pes_id through the repository. The test should check that the saved note's client id matches the Cliente inserted with pes_id 88, and that the refund is recorded.